The capture-parameter bridge classes, starting with the video resolution one, no longer fit the native capture-parameter proxy interface. They reach each sub-parameter accessor as an instance method on the held proxy, but the interface now exposes those accessors differently, so the bridge breaks. Listing, support checks and get/set of the video resolution must keep working exactly as before across all capture-parameter features.

Today every member of the video resolution bridge calls ProxyObject.getCaptureParameterVideoResolution() and then works on the returned object. That covers the lazy foreach over listSupportedResolutions, isSupported, and the getter and setter of the resolution. The accessor is fetched on every call and nothing is cached, so each enumeration and each property read asks the native side again. The proxy interface now probably offers these accessors as static members on ICaptureParameterProxy that take the proxy instance, so the instance-style call no longer matches. I will call ICaptureParameterProxy.getCaptureParameterVideoResolution(ProxyObject) at each place where the old call stood. That keeps the same per-call lookup and leaves the VideoResolutionMap key/value translation as it is.

I could cache the sub-proxy in a field, or wrap the static call in a small helper or extension so the call sites read as before. Caching would change when the native side gets queried, and the comments state that each enumeration queries again. A helper in only this class would also break the pattern, because the panorama resolution, image resolution, white balance and panorama exposure mode bridges all need the same rewrite. The image resolution file also needs its CameraSettings value renamed to ImageResolution. The rest of the feature classes still need a look. A test should pin three things: each member passes the held proxy to the static accessor, a second enumeration queries the native list again, and a set followed by a get round-trips through the map.